The media eraser server module no longer fits the current read/write lock service. The lock levels it asks for when it takes locks before deleting documents, orders and findings, and the levels it passes when it releases them, probably no longer exist in that service's contract. The module should work against the current lock levels while keeping the same behaviour: write-lock everything related before deleting, and always release those locks afterwards. Registering a service factory should also be type-checked against the service it builds, not accept any object.

Today `DeleteRelatedDocuments` builds its lock requests from the distinct, non-empty Guids of the related DTOs and maps each one to `LockLevel.Exclusive`. The finally blocks that release findings and orders map every Guid to `LockLevel.Concurrent`. The cleanup path checks `IsAcquisitionSuccessful` against the held lock info, and for each lock that succeeded it adds a release entry that is also at `Concurrent`. The neighbouring eraser code uses `Exclusive`, `WriteExclusive` and `NoLock` for the same ideas. Its levels need moving too, or the module probably will not build against the updated contract.

I map the levels by intent, not by name. Any request meant to keep others out while deleting or saving becomes `LockLevel.ReadWrite`. Any release becomes `LockLevel.None`. Passing `Concurrent` to `ReleaseLocks` reads as asking for a weaker lock rather than letting go. `None` says what the code means. I keep the release in the finally blocks so locks taken in `DeleteRelatedDocuments` are still freed when a metadata, file or database delete throws. The Guids stay distinct, so `ToDictionary` cannot hit a duplicate key. The cleanup path should still release only locks that were actually acquired and report the rest as not deletable.

`AddOrOverwriteServiceFactory<T>` takes a `Func<object>` today, so a caller can register a factory for one service type that returns something else. I change it to `Func<T>` with a `where T : class` constraint. That class constraint probably lets the delegate still convert to the object-returning form the factory map stores, since delegate covariance only works for reference types. Every caller needs a look: a lambda typed to return `object` will stop compiling. The early return in `CreateServiceInstance` for an already-set service is unchanged. The `VelnoLin.Tools.Extensions.Collections` using looks unused now, because the dictionary building is plain LINQ, so I drop it. I still need to confirm that nothing else in the file relies on it.

Tests should check that the related-document deletion requests `ReadWrite` for exactly the distinct non-empty Guids. They should check that findings and orders are released at `None` even when a delete step throws. They should also check that the cleanup path releases only the locks it successfully acquired.